The army unit classes do not agree on the names of the shared enums. Antiaircraft compares against PlayerType.PLAYER1, DragType.DRAG, ArmyType.INFANTRY and BulletType.ATTACK. Laser and Submarine use still other spellings for the same ideas. Antiaircraft should use the project's common vocabulary: the opponent's side, draggable cards, human units and normal bullets. It should then build cleanly and behave like its sibling units. In particular, the online shot replay should play on the opponent's copy only, and only the draggable card should handle the helper aim.

Antiaircraft is one of several Army subclasses with the same shape: ShowFakeHelper replays a received shot, and ShowOnline, Cancel and ShowHelper only act for a draggable card. The collision code treats AMPOOL bullets specially for infantry-like units and applies damage from enemy ordinary bullets. Each check names an enum member: PlayerType.PLAYER1, DragType.DRAG, ArmyType.INFANTRY and BulletType.ATTACK. AirecraftCarrier uses the same names. Laser uses PlayerType 0, CardDragType.HAND, ArmyType.SOLDIER and BulletType.USUAL. Submarine uses PlayerType.YOU and DrdopType.BULLET. These cannot all match one set of enum definitions. The project is settling on PlayerType.Opponent, DragType.DRAGABLE, ArmyType.HUMAN and BulletType.NORMAL, so Antiaircraft has to follow.

I am renaming each comparison one-for-one and not reshaping any logic. The meaning of each branch stays as it is: ShowOnline, Cancel and ShowHelper still gate on the drag type. The AMPOOL branch still returns early for the player's own Doctor. Enemy normal bullets other than TeslaBullet are still restarted after a hit. The one change I have to state plainly is the replay side. ShowFakeHelper will now animate when PlayerType is Opponent, and the other side gets its callback a frame later as before. I also update the nearby comments so they match the new names. That means the "Only the Opponent plays the replay" note and the Explore comment that says it is reached only when the bullet is not an enemy NORMAL. AirecraftCarrier, Laser and Submarine get the same treatment. Any other Army subclass still on the old names probably needs a look too.

A test should cover three things. The class must compile against the shared enums. Online, a received shot must play the helper animation only on the Opponent copy, while onShowFakeEnd still fires on both sides. An AMPOOL hit on a HUMAN Doctor from the same player must return before damage, and an enemy NORMAL bullet must still reduce health.